The Lutron Crestron driver has several names that make the code hard to read. Child entities reach their localized text through a one-letter property, so calls read as `S.Percent`, `S.Off` and `S.ButtonEvent`. The keypad handler keeps its parsed event suffix in a local called `event2`. The shade stop command method is `Stop_`, and a byte-array comparison helper is named as if it used spans. I want clear, descriptive names throughout, with no change in behaviour, status text or exposed commands.

In the keypad entity, `TileStatus` is built from the button count, choosing " botões" or " buttons" from `S.IsPortuguese`. `Raise` gets its status text from `S.ButtonEvent(eventType)`. `S` is the protected property on `LutronChildEntity` that returns `Platform.Strings`, and its type is already named `Strings`. The button edge handler stores `EventSuffix(eventType)` in `event2`. It compares that to "Press", "Release" and "Hold" under `_holdLock`, then passes it to `Raise`. Nothing here is wrong at runtime; the names simply make readers decode them.

I'll rename the base property to `Strings`, matching its type. Inside the class, `Strings.X` then resolves to the member, and static-looking calls such as `Strings.Percent` still read naturally. That means every child entity that used `S` has to follow, including the light, shade and keypad entities and `Refresh`, which passes it to `LabelProperties.NotifyAll`. Probably a few more entities use `S`, so I need to search for every use. In the keypad handler, `event2` becomes `suffix`, the same name `Raise` already uses for its parameter. The press, release and hold branches, the click detection and the release-then-click order all stay the same.

The shade's `Stop_` becomes `StopShade`. Its `EntityCommand` Id stays "stop", so the exposed command probably keeps its identity, but I should check that nothing binds by method name. `AsSpanEquals` becomes `BytesEqual`, which describes what the loop actually does. Tests should confirm that keypad events still yield the same status text and the same Release-then-click order, and that tile labels stay identical in both languages.